The test base's lookup of an object by name repeats the exact filter that the game helper uses to target taps and contacts. Spotting the enemy's laser clones is written out by hand in more than one test class. Tests should share one definition of each, so they find objects the same way the game does and don't drift apart.

Today the test base class's Find does its own FirstOrDefault over Engine.Objects: the first object that is active and has that name. The Game helper's With method runs the same filter inline to choose what a command acts on. If either changes, tests could find a different object than the one the game taps. So I am moving that filter into a public Game.Find, having With call it, and having the test Find simply delegate to it. Inactive objects stay excluded, and the first match still wins.

The enemy-shot filter matches names that start with "Enemy" and end with "(Clone)". It lives as a private static in RuleTests, and JobTests spells the same predicate out again inside a First call. I am lifting it into the base class as a protected EnemyShots, deleting the RuleTests copy and pointing JobTests at it. That needs System.Collections.Generic in the base file. This filter does not check activeSelf, and I am keeping it that way so results don't shift. The existing job and rule tests should pass unchanged.